The deferred API now takes the task scheduler as the first argument of Then, ThenWaitFor and Catch. The callback comes after it. This file still passes the scheduler last, after the lambda, in the admin web-request chain and in the locale string-loading error handler. These call sites need to move to the new argument order. They should keep running their callbacks on the Unity scheduler, so the admin box is still updated from the main thread.

In the admin request method, the chain goes GetRequestStreamDeferred, then ThenWaitFor to send the request and get the response, then ThenWaitFor to get the response stream, then Then to parse the XML, then Catch to print any exception. Each callback gets scheduler as a trailing argument, which keeps the admin box updates on the Unity main thread. The locale-loading method's Catch uses the same trailing form. Other code now being written against the API puts the scheduler first, for example Then(UnityTaskScheduler, sprite => ...) in the sprite cache and Then(unityTaskScheduler, ...) in the forging helper. So these call sites have to follow that order.

The fix is mechanical. I move scheduler to the front of each call and leave the lambda bodies as they are. The explicit type arguments on ThenWaitFor, Stream to IWebResponse and IWebResponse to Stream, stay. I keep the scheduler on every step rather than dropping it. The callbacks touch adminBox and parse XML, and the comment says each step must run on the Unity scheduler. Other call sites in the project probably need the same reorder, so I should search for any trailing-scheduler uses left over. A test should check that each callback, including the Catch handler, still runs on the scheduler it is given.